When mail batching is set to an interval of N minutes, the first batch of alarm mails goes out one minute early. The tick that runs at start already counts as one, so with an interval of 5 the batch is sent only four minutes after start, and each later batch is one minute early too. Batches should go out exactly N, 2N, 3N minutes after start. The test should check this exact timing instead of just waiting for a mail to appear.

The batching check compares `timerCount % SettingData.Instance.MailInterval == 0`. Because `timerCount` is already 1 after the tick at start, an interval of 5 fires on ticks 5, 10 and 15. Those come 4, 9 and 14 minutes after start. The comment above the check hides this by saying "ticks 5, 10, 15" without noting the offset. The fix is to measure elapsed minutes as `timerCount - 1`. I will send when `timerCount > 1` and `(timerCount - 1) % MailInterval == 0`. That gives ticks 6, 11 and 16, which are 5, 10 and 15 minutes after start. The guard against tick 1 matters for every interval. Without it, 0 % N is 0 for any N, and mail would go out at start itself. The `!bIsTimre` branch from `end()` keeps sending whatever is pending, whatever the interval. I would rather not make `timerCount` start at 0, because other code probably reads it and would need a look. I will also rewrite the comment so it states the offset.

The current test speeds up the timer to one second and waits up to 30 seconds for a matching body. It cannot tell a batch sent on minute two from one sent on minute three. Instead, I will wait until `timerCount` reaches 1, then stop the timer with `Change(-1, -1)`. From there the test drives minutes by invoking the private `tick` method through reflection with a null state.

With `MailInterval` at 3, the test waits until `alarmMailList` holds both alarms, start and stop. It then ticks twice and asserts that no mail has been sent. After a third tick it asserts that exactly one mail went out and that it holds the Start OVER 5.000 and Stop OVER 1.000 lines. The POP login and serial-number checks stay as they are.